In GroupingActivity, the private field that backs the ValErrors event is named just "v". That makes the lock-free add/remove accessors, their doc comment, and the errors setter that notifies subscribers harder to read and review. The field should get a descriptive name that says it holds the ValErrors subscribers. Behaviour must stay exactly the same. The same cleanup is being done for a similarly opaque event field in a scheduler control.

Right now ValErrors has custom add and remove accessors. Each reads the backing field "v", builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange on ref v until the value it read is still current. The errors property setter stores the new collection and, when v is non-null, invokes v with it. The logic is fine. The name just tells a reader nothing, and the XML summary has to say "only if v still holds the value read", which is awkward. I'm renaming the field to valErrors, which matches the event name ValErrors and the delegate type ValidateErrors.

It's a plain rename because the field is private. Every use is inside this class: the initial reads in both accessors, the two CompareExchange calls, the null check and invocation in the setter, and the doc comment. I'm leaving the CAS loop, the reference-equality exit condition, and the null check before invoking exactly as they are, since no behaviour change is wanted. The only name to avoid is the event's own name, and since C# is case-sensitive, valErrors and ValErrors don't collide. No test should change. Existing coverage of subscribing, unsubscribing, and setting errors should still pass, and a successful build confirms no reference to "v" is left.